When transition is on, the prompt sprite is supposed to flip between positivePad and PositiveRemote each time it fades out. In practice it almost never swaps, because the swap depends on a frame landing exactly at zero alpha. It should swap reliably on every fade-out, whatever the frame timing.

StartTransition fades alpha with Mathf.PingPong(Time.time, 1). It swaps the sprite only when alpha == 0, and alpha reaches exactly 0 only at the instants where PingPong returns 0, which are the even seconds. With real frame or step timing that exact float match almost never happens, so the sprite stays put. Loosening it to something like alpha < epsilon would still depend on frame rate, and it could fire on several frames in a row. So I track which two-second period we are in, using circle = (int)(Time.time / 2). I swap once whenever that value rises. circle starts at the current period rather than 0, so a coroutine started late does not swap at once.

The coroutine is now started with the string overload, StartCoroutine("StartTransition", sp), so it can probably be stopped by name elsewhere. That needs a look. A test should set Time.fixedDeltaTime to 0.03, so that no step lands on an even second before 6 s, and check that the sprite starts as positivePad and still swaps across a boundary.